When a confirm-label call fails with a JSON error subtype, or with a Java.Net.ProtocolException on Android, callers receive either a generic result or an error outcome whose Error is null. Error handlers then crash or show an empty message. These failures should map to a real DataException with a readable message.

ReturnDataException compares exact runtime types with `e.GetType() == typeof(...)`. JSON parsers usually throw subclasses of JsonException, so those subclasses skip the invalid-data branch and fall through to the generic result at the end. I want every JSON error to become the "Errore dati" invalidData error, so I switch that one check to `e is JsonException`. I leave the others exact and update the header comment to say JSON errors are the exception. The ProtocolException branch builds an Outcome from a null DataException. Consumers now read `Error.Message` and `Error.Type` directly, so a null there throws. I replace it with a generic DataException with "Errore di connessione".

The same effort touches the interactors, which now build messages from Error rather than Element. It also touches OutcomeData, which now sets Event to error, and the presenters, which now tolerate a null exception. Tests should check that a JsonException subclass maps to invalidData with "Errore dati". They should also check that a ProtocolException-typed error yields a non-null generic Error.